In the finance view, staff can select an open invoice and correct the price category of the contract behind it. For a course-based contract, there is no test today that checks which categories the correction dialog offers or that the chosen category actually gets saved. We want coverage showing that the dialog offers exactly the prices defined on the course type (normal price, then reduced price), and that picking the reduced price is stored on the participant's tariff. A wrong category means billing at the wrong amount.

The finance form has a navigation item, navBarItemChangePreiskategorie. It opens a PreiskategorieNachbessern dialog for the invoice marked in gridOP. That dialog fills cboPriceModell with priceDetails entries and writes the chosen description back to the invoice's ReferenzTeilnehmerTarif.PriceCategory. For course contracts, the available prices should come from the course type (tblKursPool), reached through the tariff's GuidIDFromCourse timeline entry. The existing tests in this class cover invoice and direct-debit handling but not this correction path, so a regression here would go unnoticed.

I plan to add an end-to-end test using the same helpers as the neighbouring tests: Rechnung with a configuration callback, Finanzen, Markiere, MitDialogen, KlickAuf, Schliessen and Gespeichert. The setup is a course type with GesamtPreis 100 and ReduzierterBetragNetto 80. It is linked through a saved tblKursTimelineMainEntry, and the tariff starts at "Normalpreis". Going through the real form and dialog, rather than calling the price lookup directly, also exercises the grid selection and the save step, and that is where such a correction would most likely break. The form is closed in a finally block so a failing assertion does not leave it open for later tests.

The test should pin two things. First, the offered descriptions are exactly "Normalpreis" and "reduzierter Preis", in that order. Second, after accepting "reduzierter Preis", the reloaded invoice's tariff carries that category. I record the offered list inside the dialog callback, because the data source is only available while the dialog is open. Whether the dialog actually reads these prices from the course type, rather than from some other source, still needs a look when the test runs; if it doesn't, the form code needs adjusting too.